Renewing a member card by typing a number of days records the wrong expiry date. The saved expiry and the "会员续卡" log should be the member's current expiry plus the typed days, or today plus the days if the card has already expired. A declined step in the save flow should stop the save. In multi-client mode, a failed or rolled-back renewal should not leave the member's business lock held.

Right now the save takes NewExpiredTime straight from dtpNewExpireTime.Value. That picker is probably not kept in step when the user types into txtRenewLength, so the stored expiry and the log text can disagree with the days entered. I will compute the date from data instead: take mi.ExpireTime, or System.DateTime.Now if the card has already run out, and add RenewLength days. That value is the one both the member record and the log get. When the grade is loaded, the code sets txtCardFee.Text and counts on txtCardFee_TextChanged to run before txtRenewLength is filled. If the text has not actually changed, that event probably never fires. I will call the handler directly right after setting the text.

In the validation block, one inner branch already returns. The opposite path of that if has no return, so the save carries on. I will give it an else that returns too. On both failure paths, the rollback branch and the final else, the form rolls back and cancels but never releases the business lock. When BaseProcess.IsSingleClient is false, I will show FrmBizUnlock for this.mi before cancelling, to match how the lock is handled elsewhere. The test should type 30 days with a zero print amount, then check two things: the new ExpireTime is 30 days after the old one, and the log says "会员续卡，续卡时长：30天，到期时间：" followed by that expiry.